When an in-production piece is cleared, the cleared-records list loses its grade. The in-production list shows the grade from the piece's last inspection (for example 二级), but after clearing, that row in the cleared list probably shows a blank grade. Cleared rows should keep the grade the piece had when it was cleared, so that users can see what quality was written off.

The current test, ClearedListsShowEachRowsGrade, checks only two things. The trash list (F_PM_2110) shows 成型废品 for its rows, and the cleared list (F_PM_2112) shows 废品 once cmbDataSource is switched to index 1. The default data source, the in-production pieces, is never searched, so a missing grade there goes unnoticed. In-production rows probably take their grade from the latest inspection record rather than from the piece itself. The cleared-list query then likely has nothing to join against and leaves GoodsLevelName empty. I plan to resolve the grade the same way the in-production list does, so both lists agree. Copying it into a separate stored field would drift from the inspection history.

To pin this down, the test first opens F_PM_2108 and finds barcode 20000000020. It asserts the row shows 二级, ticks Sel and clicks tsbtnClearSelected, answering Yes to the confirmation and Ok to the result. It then closes the form, checks the trash list as before, and searches the cleared list with the default source. There it expects 二级 for that piece and an empty grade for the other row. The empty grade covers a piece that was never inspected, which must stay blank rather than get a made-up value. The existing scrap-source assertion stays as it is.